The average per-step touch movement comes out too small. When touch samples are averaged, the summed movement is divided by the number of samples, not by the number of steps between them. For example, a drag from x 100 to 190 over 10 samples gives 9 px per step instead of 10. Velocity and acceleration figures based on this are therefore understated. The average should reflect the true distance per fixed step.

The loop walks adjacent pairs of touchSamples, from index 0 up to totalTouchSamples - 2. It adds each pair's x and y difference into totalDistances, so the sum telescopes to the last sample minus the first. With totalTouchSamples samples there are only totalTouchSamples - 1 intervals. Dividing by totalTouchSamples makes the average short by a factor of (n-1)/n. The existing comment even records this: 90 over 10 gives 9. I'll divide both components by (totalTouchSamples - 1) and correct the comment to say 90 over 9 steps gives 10.

One edge case needs a look. If totalTouchSamples is 1, the new denominator is zero. With float division that probably gives NaN rather than an exception, whereas before it returned zero. I should check where the sample count is set to confirm it is always at least 2. Any tuning done against the old, smaller values may need revisiting, and that probably lives elsewhere. A test should feed linearly spaced samples, such as x from 100 to 190 over 10 samples, and expect an average of 10 per step.